Many of the small nested classes under genrap.ui.appLogic.main carry a ToString override that stores the result of ObjectImpl.jloToString(this) in a local called text and then returns that local on the next line. The extra step adds nothing, and it repeats across dozens of nearly identical classes. That makes the file noisier to read and review than it needs to be. I'd like these overrides to return the converted string directly. The Java-style string conversion must stay exactly as it is, because Java-side callers of toString depend on getting the same text.

Every nested class in this part of genrap.ui.appLogic.main has the same ToString override, marked with JavaFlags(4227073). Each one calls ObjectImpl.jloToString(this), puts the result in a String local named text, and returns text straight away. Nothing else reads or changes the local between the assignment and the return. So the two statements behave exactly like a single return of the call. The comment on the first override explains why the method routes through the vjslib Java-style conversion: the text has to match what Java-side callers of toString see. That constraint is the one thing I must not disturb.

The problem is only readability. When the same pattern repeats across so many classes, a reviewer has to check each copy to confirm the local really is unused, and the file gets longer for no gain. I want every one of these overrides to read as a single return of ObjectImpl.jloToString(this).

The code itself suggests a few other ways to go. I could delete the overrides and let the .NET default ToString apply. The comment rules that out, because the default would return the plain type name instead of the Java-style text. I could move the body into a shared helper or a common base class. That would touch the inheritance of each nested class and their JavaFlags attributes, which is more risk than a cosmetic cleanup justifies. Switching to expression-bodied members would also shorten the code, but it would mix styles with the rest of the file, which uses block bodies throughout. So I keep the signature, the attribute, the explanatory comment and the call exactly as they are, and only fold the local into the return.

There are few edge cases, but I want to confirm them. The method is still named ToString, is still an override, and still carries JavaFlags(4227073), so any runtime lookup that keys on those attributes sees no difference. The argument is still this, with no added cast, so the call resolves to the same jloToString overload. If jloToString throws or returns null, the behaviour is the same as before, because the local never added a check. The comment stays with the first override so the reason for the Java-style conversion is still written down.

The same pattern exists in neighbouring namespaces, so I plan to apply the same cleanup there for consistency. That includes the MemberwiseClone overrides that call ObjectImpl.clone and then return base.MemberwiseClone() through a local. It also covers a few simple accessors such as getHandle and tryRead that only pass a value through a temporary. In those places the ObjectImpl.clone call has to stay ahead of the return, since it may have side effects. Any explicit casts to System.Object that already exist stay where they are. Where a local is used for more than a pass-through, as in the ResultStream method that checks the result with Err.errN and closes the pipe before returning, only the final redundant copy goes. The earlier logic stays.

A meaningful test would call ToString on an instance of a few of these nested classes and check that the result equals what ObjectImpl.jloToString returns for that same instance. That pins down that the Java-style text is unchanged. A similar check on MemberwiseClone elsewhere would confirm that the clone is still a distinct object of the same type. Beyond that, a clean build of every touched file is the main safeguard, since the change is purely structural.